The logging singleton goes by the name ZenmeTra. It tells no reader what it is for, and it appears in every device driver, in the MES code and in the tests. We want it renamed to a clear logger name that every call site uses. Logging must stay exactly the same: the same daily log file, the same time-stamped lines, and the same byte-to-hex helper.

Right now every device class writes errors and traffic through ZenmeTra.Instance.WriteInfo or WriteLine. These include the thickness gauge, the OCV meter, the weigher, the laser welder, the scanner and a data-received handler that qualifies it as RENNETEC.ZenmeTra. The output goes to .\log\log_yyyy_MM_dd.txt. The name says nothing about logging, so I'm doing a plain rename to JPLog and keeping the same Instance, WriteInfo, WriteLine and static byteToString members. I'm not adding a wrapper or an alias. That would leave two names for one thing, and the old one is exactly what we're removing.

The class definition itself has to change, and so does every call site, including the fully qualified RENNETEC one. A build will catch any I miss. The log strings and the behaviour stay as they are.

In the test file, the logging test is renamed to match and calls JPLog. It should keep checking three things. First, WriteInfo returns the exact line it writes. Second, a message that contains braces, such as id + "{x}", is written once with the text unchanged after "] ". Third, WriteLine writes raw text. It should also keep checking that byteToString gives "00 0A FF " for 0, 10 and 255. The MES test that counts "MES_API: " lines only needs its call switched to JPLog.